Across the WorkFlow controllers, many comparisons and assignments carry explicit casts that add nothing, such as (int) on a value that is already integral or (byte)0 on a literal. They clutter the code and hide intent. Clean them up without changing any behavior.

In the notification block, the code compares `request.DepartmentApproval` against the section-approval and department-manager-approval values of `RequestDepartmentApprovalTypes`, and it casts both sides to int. The enum side needs its cast to become a number. The cast on `request.DepartmentApproval` is probably redundant, since that property is integral and promotes to int implicitly. I drop only that cast, keep the enum casts, and leave the `dataThread.UserCode > 0` guard alone. The condition stays the same. I still need to check the property's type: if it is nullable, comparing it with an int lifts to a nullable comparison, and null yields false.

The same cleanup applies to the sibling controllers: `(byte)0` initializers for `DepartmentApproval`, `MainType`, `HRApproval` and `Approved`, `(int)` on `VacationCollectCode.GetValueOrDefault()` and `NumberOfInstallments`, and a `(double?)` cast. Before removing each one I need to confirm that the target types accept the value without it, or the build breaks. No new tests are needed; the existing approval-notification tests should pass as they are.